The status filter in the backup construction-work (SaoLuuCongTrinhXayDung) lookups compares against the wrong field. Every query that fetches records by owner, characteristic, future-formation flag, formation date or ownership term also filters on bStatus. That filter currently targets the GCDXN field, not the record's status. Sibling lookup classes for the same entity, and for other entities, are being aligned on the status field TrangThai. These lookups need to do the same, so that passing a status returns records in that state, consistently with the rest of the BLL.

Each lookup method in this class follows the same pattern. It builds a RelationPredicateBucket and adds one predicate for the field being searched. ChuSoHuuId, DacDiem, HinhThanhTrongTuongLai, NgayHinhThanh and ThoiHanSoHuu each have a pair of methods. It then adds a second predicate, SaoLuuCongTrinhXayDungFields.GCDXN == bStatus, and fetches through an adapter from DataAccessAdapterFactory. So in every method the caller's status argument is compared against GCDXN. Judging by the name, GCDXN probably marks something to do with a certificate, not a record state. At best this filter means something other than what the parameter name says. At worst it silently excludes or includes the wrong rows.

The root cause is that the status concept goes by different names across the BLL. Elsewhere the same entity's lookups filter on SaoLuuCongTrinhXayDungFields.Status. NghiaVuTaiChinh uses Status, and DangKyCongTrinh uses DangKyCongTrinhFieldIndex.IsDown. Those are all being moved to a single field called TrangThai. This file is the odd one out because it used GCDXN. Left alone, it would disagree with its siblings about what bStatus means for the same table.

The fix is to point the status predicate in all ten places at SaoLuuCongTrinhXayDungFields.TrangThai. The method signatures, the bStatus parameter and the first predicate stay exactly as they are. I considered keeping GCDXN alongside TrangThai, or adding a separate method that filters on the new field. That would leave two meanings for one parameter and break the uniform pattern the rest of the layer is adopting. Callers pass a status, so the filter should be on the status column. The fetch calls, the adapter usage and the surrounding code do not change.

There are edge cases. First, TrangThai must actually exist on the generated field class for this entity and be comparable to bStatus's type. If TrangThai is not a boolean-like column, the comparison still compiles through the predicate operator but matches nothing useful. I still need to check the entity definition. Second, callers that knowingly relied on the GCDXN filter will now see different result sets. I should search for call sites that pass bStatus with certificate semantics in mind. Third, existing data must have TrangThai populated. Rows where it is null will drop out of every status-filtered query.

Beyond this file, the companion lookup classes are already being switched from Status and IsDown to TrangThai, and some now-unused using directives are being trimmed there. I should sweep the remaining BLL classes for any leftover references to Status, IsDown or GCDXN used as a status filter. I should also confirm the DAL field classes expose TrangThai for each entity touched, since a missing field would surface only as a build error.

A test should seed SaoLuuCongTrinhXayDung rows that differ in TrangThai and in GCDXN independently. It should call each lookup with a given bStatus and assert that only rows whose TrangThai matches come back, whatever their GCDXN. It should cover both overload styles for at least one field, and the date-based NgayHinhThanh filter, to make sure the first predicate still combines correctly with the status predicate.